Nothing checks that a DALI sequence answered by the adapter in blocks, several replies per message, finishes only when the last reply arrives. An early completion would hand callers partial results. A regression test should pin down this behaviour.

A DaliSequence takes answers through SetAnswer, which returns whether the sequence is finished. It invokes its completion callback with a TypeSequenceResult. The adapter can bundle replies into one AnswerBlock step. As I understand the framing, that step holds the type, the port, the count of replies, the index of the first one and two zero bytes, followed by a type and value pair per reply. The existing tests probably exercise single replies only, so nothing stops a later edit from completing the sequence after the first block or from putting replies at the wrong index. I am only adding a test. No production code changes unless the test shows the code is wrong.

I build three two-byte commands (0x01 with levels 160 to 162). The first block carries two replies starting at index 0, and the second carries one at index 2. The test has to pin down four things. SetAnswer returns false for the partial block and no callback fires yet. The final block returns true. The callback fires exactly once with Ok. GetReplyValue(2) reads back 1, which shows the second block's start index is honoured.